The race example's scene setup is meant to hold the track features, level scenery, HUD effects and main-menu text placement. Keeping all of that in one place makes it hard to read and maintain. It should be possible to spread that construction across several files of the example while the scenes themselves still build the same way.

The class is `public static partial class Scenes`, and it registers `Race` for each entry in `RaceLevels` through `Simulation.RegisterScene`. It also offers `Make` as a helper that creates a GameObject with a name, an optional parent and a set of components. The class is already partial, so other files of the example can add to it. What it lacks is a set of hooks where the scene-building code here can hand off parts of a scene. I want partial methods: `AddTrackFeatures(GameObject track)`, `AddRaceScenery(GameObject level)` and `AddMainScenery()`. Each gets a short doc comment saying what it covers, such as rails, ramps and fights; AnimateTexture, MaterialSelector and DynamicGauge; and the Main menu's adjustScreenSize text placement. I prefer partial methods to events or virtual hooks because they cost nothing when no file implements them, and the class is static anyway.

Partial methods that return void are private and have no out parameters, and these fit that. The call sites in `Race` and the Main scene still need to invoke them with the right objects, and the other files have to supply the bodies. A test should check that a race scene still contains the track features and scenery after loading, and that the menu texts are still placed. It should also check that the scene still builds, just without those parts, when an implementation is absent.